Nothing yet checks what happens when the player beats the factory's Poladroid robot. Its defeat path should work end to end. Once beaten, it should remember that it was beaten, give the player 20 experience, show the usual victory effect, and fall broken onto the factory floor. On a later visit to the room it should already lie broken, and walking into it should not start a fight. Other enemies' defeats are already covered. This robot keeps its defeat across visits through a stored preference, so a regression there would quietly bring back a fight that should be gone.

The defeat tests cover the other enemy types, for example the Aminowana touch case. The Poladroid is different. It runs through ItormonHelperScr and keeps a persistent flag in PlayerPrefs, now named Scenes.PoladroidPref, which it sets when beaten and reads on arrival. The J23 scene setup gives me a factory enemies room with the robot at x = 4 over a floor tagged "Floor". So I can drive a real fight there: set PastScene to the play scene, load the room, and walk right until Over_State becomes Fighting. Then I loop. Each time the player is Selecting and Grounded, I press the strike button, and I stop when the fight ends. This plays through the robot's own prep, bomb and laser behaviour rather than forcing its health down.

Walking through its states in a real fight matters because the prep state replays the hover clip. If a completion handler from the previous state, such as the flash's, is still attached, it can fire at the end of that clip. In EnemyHealthPointsScript, MakeCombatPoladroidPrepM will clear EnemyAnimator.AnimationCompleted before playing the clip. A full fight with an assertion that Host.Exceptions is empty should catch a leftover handler like that, if it throws.

The test should pin down several things after the fight. The robot's CurrOverState is BrokenIdle. The pref reads 1 and LevelEXP reads 20. CombatEnderEffectScr on the main camera is enabled. After a further second, the robot's y lies between 0.25 and 0.35, which shows its body actually fell to the floor. Then I load the room again. The new robot should start in BrokenIdle with its EnemyHealthPointsScript disabled. If the player walks right for three seconds, they should end up past the robot and still be Exploring. That shows the stored flag, and not just in-memory state, stops the fight.